Media folder records in the Windows Phone backup misbehave. Asking for a folder can add a second entry for a path already in the collection. A new folder's access mode loses the user-request flag. Thumbnail export hands back a command that never starts. All three should work.

The folder-creation path always builds a new ENL for fileFullPath and adds it, then calls AcceptChanges. If a record for that path already exists, this creates a duplicate. I'll first look the path up with OD, which probably finds an existing folder by path. I only construct, add and accept changes when that lookup returns null, so an existing folder is returned as is. In the ENL-side constructor, `access |= QXH.ByUserRequest` only changes the local parameter, so the flag never reaches the object's state. Assigning `mode = access | QXH.ByUserRequest` stores it in the field instead. I still need to check that `mode` is the field other members read.

HB builds an ITK command around ExportThumbnail and returns it without starting it, so the export never runs. I'll call `command.IB()` before returning; its boolean result isn't used yet. Tests should cover three things: asking twice for the same path yields one entry; the ByUserRequest flag shows in the mode; and HB actually starts the export.